The bidbox card script no longer compiles against the updated ZentaRa model and FenroTor libraries. It checks for `Position.north`, and two of its `FenroTor` namespace imports have moved. It needs to build again, and the counter-pass sound should still play when North is the active bidder.

`BidboxBidcard.OnTriggerEnter` plays `Sound.CounterPass` when the collider is named "audioCollider" and the active bidder's position equals `Position.north`. The `Position` enum now uses single-letter members, as the neighbouring scripts show with `Position.N` and `Position.S`, so that comparison no longer resolves. The file also imports `FenroTor.Bridge` and `FenroTor.Tools`. Elsewhere `FenroTor.Tools` is now pulled in with a `using static`, which suggests it is no longer a namespace. I see nothing in this class that clearly relies on either import, so I intend to drop them rather than convert them, and the compiler will confirm that.

I also add `using Resources = UnityEngine.Resources`, as the sibling scripts do. That probably avoids a clash with some other `Resources` type, and it is cheap to keep consistent. The behaviour of the trigger stays the same: only North, only the named collider. A play-mode check should confirm the sound fires for North and stays silent for other seats.